The configuration file the wizard saves does not load as XML, and when the wizard runs again it ignores the memory and search memory sizes that were saved last time. Saved settings should load cleanly and carry into a rerun, so nobody has to re-enter them.

Save copies Memory_Module's MemorySize and SearchMemorySize into CurrentNormalizeConfig and writes SerilizeObject's output through File.WriteAllText with its default encoding. The serializer probably produces a string-based document that declares utf-16. The bytes on disk then disagree with that declaration, so an XML reader rejects the file. I make Save write with Encoding.Unicode so the bytes match the declaration. I prefer this to stripping or rewriting the declaration because it leaves the serializer's output alone.

On a rerun, the constructor creates a fresh MemoryModule and never looks at the loaded nbi.NBIApplication values. I copy them across only when they are greater than zero. That way a config without these values keeps the MemoryModule defaults instead of setting zeros. The test has to pin down the whole round trip. It sets 5120 and 2560, saves, loads the file with XmlDocument, and builds a new wizard through the non-public constructor. It asserts both sizes survive, and it deletes the file afterwards.